Many controls and templates carry explicit casts to decimal on values that C# already converts implicitly, such as the energy index passed when computing the eco surcharge. This clutters the code. It should be cleaned up with every computed amount staying exactly the same.

When an item is picked in cboEkz, the handler unboxes the selected TextValuePair's Tag into Vorlage.CurrentEnergieKennzahl, which is probably an int. It then casts that value to decimal before passing it to Stichtag.GetOekozuschlag together with OekozuschlagProPunkt. An int-to-decimal conversion is implicit and exact, so the cast adds nothing. The same redundant casts appear on Laufzeit fields and on literal comparisons like zuschuss < (decimal)0 in the sibling controls, so I am removing them all in one sweep. The (int) unbox from Tag has to stay, because Tag comes from object and there is no implicit conversion from it.

One thing needs checking before I drop the cast: whether GetOekozuschlag has an overload that takes an int. If it does, overload resolution would pick that one and could change the result. I still need to look at its declarations. A test should pin down that picking a given energy index still produces the same Oekozuschlag and the same calculated totals as before.